When the engine asks the controller which cue comes next after the currently running operation, the request goes unanswered. Only network trigger data requests get a reply today. As a result, advancing or auto-continuing from a presentation slide or a media item cannot move on to the following cue. Such requests should be answered with the next presentation cue or, failing that, the next media cue.

Right now AsyncTriggerTransferHandler only recognizes NetworkTriggerDataTransfer. It hands that to _networkTriggerDataTransferFactory along with an operation created for the engine's new trigger handle. Every other async transfer falls through silently. That means a NextCueAsyncTransfer never receives SendNextCue, and the engine is left waiting for a next cue that never comes. I'll add a branch for NextCueAsyncTransfer, taken only when the address resolves to a current operation through TryGetOperation. Without the current operation there is nothing to step from, so the request is ignored as before.

Following the network-data pattern, I create the next operation under the handle the engine supplied, NextCueHandle. I cast it to Triggering.TriggerOperation so the resolvers can fill it in. I try ResolveNextPresentationCue first and fall back to ResolveNextMediaCue. The open edge case is when both return null: the value is currently forced with !, and the second argument is passed as null!, so I still need to check what SendNextCue does with nulls. A test should confirm that a next-cue request after a slide gets the following slide's cue, and that one after a media item gets the following media cue.